In `DoStringsHaveSameStartText_beforeAnyNumber`, the local names are crossed: the prefix taken from `str1` is stored in a variable called `str2StartOfStr`, and the reverse. A comment explains the mix-up instead of fixing it. The result is correct, but the code is confusing to read and maintain. The names should match their sources, and the behaviour should stay as it is.

Right now the method computes the leading non-numeric part of each input using `StringFuncs.GetStartOfString_beforeAnyNumericChar`. It assigns the result for `str1` to `str2StartOfStr` and the result for `str2` to `str1StartOfStr`, then compares them with ==. A comment admits the swap and argues it is harmless because equality does not care about order. That is true of the result. But anyone who later extends the method, for example to make the comparison case-insensitive or to log which side differs, could easily attach logic to the wrong string.

The fix is to name each local after its own input, compare them in the natural order, and delete the apologetic comment. I am not changing the algorithm or the comparison semantics, so the method still uses plain ordinal string equality. Null or empty handling also stays whatever the helper already does. A test should pin down that behaviour is unchanged: same prefix with different numbers gives true, different prefixes give false, and swapping the arguments gives the same answer.